When the framing dialog opens for horizontal additional elements, vertical additional elements, bracing groups or a single brace, the beam type rule is not re-evaluated for the element being edited. Instead, the dialog always looks up "ruleBeamType" among the T-join info's rule parameters. The dependent choices for these element kinds can therefore start out stale or wrong until the user changes the beam type by hand. Each of these dialogs should re-trigger the beam type rule that belongs to its own element, so the initial state is consistent.

Right now ReTriggerBeamType takes no arguments. It searches this.tJoinInfo.RuleParameters for the first entry whose Name contains "ruleBeamType" and passes that to RetriggerRuleParameter. All of this sits inside nested try/catch blocks. The method is called at the end of the initialisation paths for horizontal additional elements, vertical additional elements, bracing groups and single bracing, and each of those paths then calls ReInitByConfigurationType. None of those paths edits a T-join, yet they all read from tJoinInfo. Depending on how tJoinInfo is populated there, the lookup either finds nothing, and the failure is swallowed quietly, or it retriggers the T-join's beam type rule and not the one for the element on screen. Either way the beam type rule of the element being edited never fires at start-up.

Each of those paths already has its own view model: _horAdditionalElementInfoVM, _verAdditionalElementInfoVM, _bracingGroupInfoVM and _bracingInfoVM, and each exposes RuleParameters. The simplest fix is to have ReTriggerBeamType take an IEnumerable<RP.RuleParameterExtended> and let each caller pass its view model's RuleParameters. I could add a field for "the current view model" and set it before the call. But that adds hidden state, and the helper already matches by substring so the group prefix does not matter. A parameter keeps the helper generic and makes each call site explicit. This needs System.Collections.Generic for IEnumerable. The doc comment should describe the new source of the parameters.

For edge cases, if a view model has no matching parameter, FirstOrDefault yields null and RetriggerRuleParameter gets null, the same as today. The summary says a missing match is handled like in ReTriggerBeamTypesTJoin, and that handling stays in place. If RuleParameters itself is null, the call throws inside the try and the existing catch absorbs it, so the helper's failure behaviour does not change. I should check whether any other caller of the parameterless ReTriggerBeamType exists. Probably the T-join path uses ReTriggerBeamTypesTJoin instead, but removing the overload would break anything I have missed at compile time, which is acceptable.

A test should open each of the four dialog kinds with a frame whose element has a "ruleBeamType" parameter. It should then check that the dependent rule parameters of that element's view model are refreshed on load, and that tJoinInfo's beam type rule is not the one being retriggered.